ServiceEventManager.Instance() can hand out a manager whose event modules are only partly loaded. Another caller can get the instance while configuration is still being read. If loading fails, for example because a module's Init throws, the broken instance stays in place for the rest of the process and is never rebuilt. The wanted outcome is that callers only ever get a fully loaded manager, and that a failed load is simply tried again on the next call instead of leaving a half-configured singleton behind.

Today Instance() assigns ServiceEventManager._self right at the start of the null-check block. It then walks the configuration's module entries, applying "clear", "remove" and "add" to _self.modules and calling Init(_self, xe) on each added module. The instance is public the moment it is created. Any check of _self == null that runs without the lock, which is probably the outer half of a double-checked pattern, can return it mid-load. The comments already say that an exception from Init escapes Instance(). When that happens, _self stays non-null and holds whatever modules were registered so far. No later call ever enters the loading branch again.

The direct fix is to build the manager in a local variable and run the whole configuration loop against it. The modules dictionary operations and the Init calls all use that local. The local is stored in _self only as the very last step. If anything throws, _self stays null and the next call starts over from a clean instance. Modules still receive the instance they are being added to, just as before. The emotion manager lookup has the same kind of race, so I am fixing it alongside in the same spirit.

One thing still needs a look: a module whose Init calls ServiceEventManager.Instance() itself. On the same thread the lock would be re-entered, _self would still be null, and a second manager would start being built. I should check whether any module does that. Tests should pin down two things. First, a module whose Init throws leaves Instance() retryable on the next call. Second, concurrent first calls all get the same, fully populated manager.